The test classes each carry their own copy of the same helpers: launching the game fresh into a temp data folder, clicking by name, reading the player profile, writing an edited main config and returning its URL, and loading the first song. The store tests reach into the start-up tests for the launch, and the menu tests repeat config writing and note tapping. Copies drift and make new tests tedious to write. Put these shared steps in one common place so every test class launches, clicks, configures and plays the same way. Test behaviour should not change.

Right now StoreTests keeps its own Start(configUrl) wrapper. It calls StartupTests.Launch(data, false, configUrl), runs the engine for four seconds, and asserts that SongItemCtrl items exist. It also defines a private Profile getter. It builds a JSON config by hand with JsonNode in StoreWithNoProductsStillOpensTheSongList. ChooseSong repeats the "click item_0, run four seconds, find ResultCtrl" sequence that MenuTests also has as Play. MenuTests has its own Click, Data, Now, Shown, TextOf and Config(edit), and StartupTests has NewFolder, Url, Launch and StartGame. The same steps exist three times, with small differences such as folder prefixes and whether the song-list assertion runs.

I'll move all of these into a static TestGame class that each test file imports with using static. That is better than keeping StartupTests.Launch as the shared entry point, because it stops one test class from depending on another. Start(data, configUrl, offline) will do the reset of statics, Program.Start and the four-second run. Config(folder, edit) will take the folder explicitly, since the helper no longer lives on an instance with a data field. PlayFirstSong will replace both ChooseSong's inline steps and MenuTests' Play.

There are two name clashes once TestGame is imported statically. StoreTests has an int property called Shown for the interstitial count, which would collide with TestGame.Shown(string) that returns a GameObject. So I'll rename it to Interstitials, which also reads better next to Fall's return value. StoreTests also had its own Start, which I'm deleting. Its song-list assertion was part of that Start, so in the one place it matters, the no-products store test, I'll keep it as an explicit Assert.NotEmpty on SongItemCtrl right after starting. That test is exactly about the song list still opening. The other tests lose that implicit check. I think that's acceptable because each one then exercises the store or list directly and would fail anyway if the launch broke.

While I'm in the file, I'll fold FirstGameFailShowsNoInterstitial into the premium test, renamed FirstGameAndPremiumPlayerFailsShowNoInterstitial. Both check the same outcome, no interstitial on a fall. ChooseSong relaunches the game on the same data folder, so the second half starts from a fresh launch and still sets totalGamePlay explicitly. Combining them saves a launch. The first-game assertions (zero shown, totalGamePlay becomes 1) stay as they were, and I'll keep DIE_INTERVAL_ADS_COUNT set to 1 in both halves since the configs reload on each launch.

Other files have to change in step. MenuTests drops its private helpers and the System.IO import, calls Config(data, …), and uses Profile in place of Data. Its tap loop moves into a shared Tap helper. StartupTests drops Launch, StartGame, NewFolder and Url, and sheds the reflection and Evvezo.Utils imports it only needed for those. StoreTests no longer needs System.Text.Json.Nodes. The Url helper replaces the inline new Uri(...).AbsoluteUri calls.

The tests themselves pin down the behaviour. After the move, every existing fact should pass unchanged in meaning. The store lists its product IDs by type, an unpaid purchase grants nothing, approved purchases grant lives, premium status and the character, the premium layer hides after an approved buy, and the song-list ads fire once each. Fails show interstitials per the configured interval, and none show on a first game or for a premium player. The no-products config test must still reach the song list.